The vibrator misbehaves when shaking is switched on very early. If it is turned on before the component's Start runs, the extra objects listed to shake along never move. If shaking begins at time zero, stopping it leaves the object off its captured x position. Both cases should shake and restore correctly.

Stopping in the isPlaying setter only restores startX when startTime > 0f. A shake that begins when the clock reads exactly zero, such as the first frame or a run where time does not advance, stores a startTime of 0. That fails the check, so the object stays wherever the vibration left it. The sentinel for "not running" is -100500f, so testing startTime >= 0f separates the two states correctly. Start is where thisMustVibrateX is sized from m.thisMustVibrateToo. If _isPlaying was already true before Start, the setter probably captured no x values for those extra objects. Rather than copy the capture logic into Start, I reset startTime to the sentinel and assign isPlaying = true again, so the setter's normal start path runs with the arrays in place.

I still need to check that the setter's early-out for an unchanged value does not skip this re-entry. Tests should cover three cases. Shaking enabled before Start must move the extra objects. Stopping a shake that began at time zero must restore x. Start with shaking off must leave everything still.